This feature file imports many namespaces it no longer uses, including the Syncfusion data grid, view cells, bindables and several base and navigation namespaces. Now that the live map tab and its vehicle popup live in their own files, I want these imports gone, so the file lists only what it really depends on.

Today the file's header pulls in PelleNix.Core.Base, Constant and Navigation, plus SylaLor.Core.Base, Bindables, Helpers, Shared and ViewCells, and Syncfusion.Maui.DataGrid. The body only needs the styles, widgets, constants, entities, translate keys, shapes and Mopups namespaces, and the AppStyles alias. The extra imports are probably left over from when the live map and popup code sat nearer this file. That code now has its own page, view model and popup types. The extra imports hide the file's real dependencies, and they make the data grid look like a dependency when nothing here uses it.

I'll delete the unused directives rather than suppress the warnings. Moving them into shared usings would only hide the leftovers. The risk is extension methods: Helpers or Shared may hold extensions that only resolve through these imports, and removing one can break a call or quietly change which overload is picked. The new files use ObservableProperty and RelayCommand without local imports, so there are probably global usings, and some of these may still arrive that way. The check is a clean build with no new errors, plus the file's popups looking and animating the same as before.